Level 2 of the human campaign does not play properly under the host. After you pick it from the world map and choose a difficulty, its scenario only starts its intro cinematic (nextDialog). It never gets to walk the hero to his lumbermill's slot and ask for the lumbermill. The level scenes are not written, so the host has to place each scenario's points itself, and today it does that only for level 1. Every campaign level's points should stand in sensible places between the two castles, so that level 2 and later levels can be played through.

When the host sets up a level's root, it looks up each NativeScenario's type name in the Layouts table. For a listed scenario it reads name/x pairs, sets each named field's transform to that x, and puts a list's points 2 apart. For any scenario not in the table it hits `continue`, so nothing is placed. Only Level01Scenario is listed. The comment says unlisted levels get their points spread in field order, but the code does not do that. Level02scenario's HeroSpawn, LumbermillPoint and monster spawns therefore probably all sit at the same default spot, and its intro cannot walk the hero anywhere meaningful.

Adding another hand-written line to Layouts for level 2 would not fix the missing default, and it would have to be repeated for every level. I'd rather move placement into a general routine in its own file that the loop calls per scenario. It would do four things:
- gather the scenario's public Node, Spawn and Slot fields, lists included;
- put HeroSpawn and then the player's own building spawns beside the human castle, a few steps apart, and mark those slots as human-only;
- spread the remaining points evenly, beyond the hero's reach, towards the computer's castle in declaration order;
- still honour Layouts entries as overrides, plus a ComputerCastle entry for scenes whose way runs past that castle.

The Layouts table and level 1's entry probably move along with the routine. The edge cases to handle are a transform that several fields share (place it once) and a single remaining point (put it at the far end). Widening the way moves the computer's castle from x=50 to 75. The existing lose test's bound and message need updating, and it needs more frames to reach its outcome.

A new test should load level 2, wait for the cinematic to begin and end, then check:
- the hero stands within 5 of LumbermillPoint;
- the points run in order from the human castle past HeroSpawn, LumbermillPoint, MonsterSpawn and MonsterSpawn2 to the computer's castle, with a gap of more than 20 after the lumbermill;
- the computer cannot build on LumbermillPoint.

The header's walkthrough comment should then describe the intro correctly.